When sending mail fails because of a bad argument (for example a malformed address) or an invalid operation, SendMail returns straight away and never releases the message. Any attached file stays locked, so it cannot be deleted or written again until the process collects it. The SMTP connection object is also never released after a send, and the simpler send method never releases its message at all. Every send, whether it succeeds or fails, should free the message, its attachment and the SMTP client. The method should still return false and report the error text as it does now.

Both send methods build an SmtpClient, call Send and then drop the client without disposing it. The client holds the connection, so it should be released after every send. In the attachment-taking SendMail, the ArgumentException and InvalidOperationException handlers set error and return false at once. That skips the block after the catches that calls mail.Dispose(), sets mail to null and runs GC.Collect(). The comment there even says those two branches return early. As a result the attachment stream stays open exactly in the failure cases where a caller most likely wants to retry or delete the file. The simpler notification method never disposes its message anywhere.

I wrap each SmtpClient in a using block around the Send call, so it is released even when Send throws. For the early returns, I let those two handlers set isSend = false and fall through like the other handlers, so the existing dispose block runs on every path. I also update the comment there and the doc summary, which should no longer say "at once". A finally block would also work. Falling through keeps the single release point the method already has, though, and keeps the return value in one place. In the simpler method I add mail.Dispose() after the try/catch, before returning isSend. One thing still needs a look: if mail can be null when construction inside the try fails, a dispose after the catch would throw, so I should check where mail is created in both methods.

A test should call SendMail with an attachment and an invalid recipient. It should check that the result is false, that error carries the exception message, and that the attachment file can afterwards be opened for writing or deleted. A second case with an SMTP failure should show the same release of the file.